The unimplemented messaging members (numberOfSegments, receive, setMessageListener) throw an exception type that the library should provide itself under the JavaXNet10.ConvertUtils namespace, the same way the PIM code does. Callers should get one consistent, library-owned "not implemented" exception from every unimplemented member.

Right now numberOfSegments, receive and setMessageListener in this messaging connection class throw ConvertUtils.NotEmplementedException. That relative name only works if something named ConvertUtils can be reached from inside javax.wireless.messaging._implementation. The library is getting its own NotEmplementedException, with the message "not implemented", declared in JavaXNet10.ConvertUtils. The PIM implementation is being switched to that type too, so this file has to move with it. Otherwise it could resolve to a different type, or to nothing.

I considered adding a using directive. I am using the fully qualified JavaXNet10.ConvertUtils.NotEmplementedException at each throw instead. It is unambiguous, it matches the PIM file, and it cannot collide with a nested ConvertUtils name. The name is misspelled, but it stays as it is because callers may already catch it. send and close are not affected. A test could call receive and check that the thrown exception is JavaXNet10.ConvertUtils.NotEmplementedException.